The event wrapper class that re-exposes average-position changes, account-summary changes and order fills still depends on WPF's System.Windows weak event machinery. That ties the API implementation to WPF and Windows for what is only a subscription helper. Please remove that dependency without changing how subscribers experience these three events. They should still be held weakly, so that a listener that never unsubscribes can still be garbage collected. Subscribing, unsubscribing and receiving the event arguments should work as they do today.

Today the three public events, AvgPositionChanged, AccountSummaryChanged and OrderFilled, forward their add and remove accessors to WeakEventManager<TSource, TArgs>.AddHandler and RemoveHandler. They pass the matching private wrapper instance and the event name as a string. Each wrapper is a small class with an ordinary event. It subscribes to the underlying ITalriTia event interface and re-raises through `?.Invoke(this, e)`. The weak behaviour comes from WeakEventManager, and that is the only reason the file imports System.Windows.

I want to keep the weak semantics and lose the WPF type. Making the wrapper events plain strong events would be the obvious shortcut, but it would change lifetimes. Any listener that never unsubscribes would then be kept alive by the long-lived wrapper. So I'll add a small private generic WeakHandlers<TArgs> list. It stores a WeakReference to each delegate's Target along with its MethodInfo. Each wrapper's event becomes a readonly instance of it, and the public accessors call Add and Remove on it directly. A static handler has no target, so I store a null reference and keep it strongly, which is the right thing because nothing can be collected there.

Invoke locks the list and drops entries whose target is no longer alive. It then rebuilds a closed delegate for each live entry with Delegate.CreateDelegate, holding the target in a local so it can't vanish between the check and the creation. It calls the handlers only after releasing the lock. That matters because a handler may reasonably unsubscribe, or subscribe something else, from inside the callback. Calling inside the lock would mutate the list during enumeration. Because there is always a list, the null-conditional invoke is no longer needed.

There are some edge cases I need to be honest about. A lambda that captures variables has a compiler-generated closure as its target, and only the delegate references it. Held weakly, it can be collected almost at once, the same trap WeakEventManager has, so callers subscribing lambdas should keep a reference to the owner. Remove matches on method and target and uses RemoveAll, so subscribing the same handler twice and removing once drops both. A normal event would remove one, so I should check whether any caller relies on double subscription. A multicast delegate passed in would only be represented by its last Target/Method pair. A null handler would throw in Add, where a normal event ignores it. These are worth a look at the call sites.

Beyond this file, the project probably still references WindowsBase or enables WPF only for this usage. That reference should go once nothing else needs it, and I should search the solution for other System.Windows uses before dropping it.

Tests should pin down a few things. A subscribed instance handler receives the right sender and args for each of the three events. Unsubscribing stops delivery. A static handler works and can be removed. An object that subscribes and is then released, followed by a full GC, no longer receives callbacks and does not keep itself alive. A handler that unsubscribes itself during invocation neither deadlocks nor throws.